When comparing a reference file against a target file, the diff/merge wizard lumps internal tables, and the external tables they point to, together with ordinary tables that exist in both files. The delta step then treats them all as "present on both sides" and walks them for delta data. These tables are meant to be kept out of the comparison entirely. We need excluded tables to carry their own status, separate from genuinely common tables, so that only real common tables produce deltas. The comments in this code also use stale code names and should match the real ones.

Right now the master table map is filled in two passes. The reference pass adds every visible, non-internal table as LEFT_UNIQUE and every internal table as SAME. The target pass adds tables it sees for the first time as RIGHT_UNIQUE, or internal ones as SAME. When a table ID is already in the map, the target pass does one of three things. If both sides have the table as internal, it keeps SAME. If only the reference side has it as internal, the reference table's external table is forced to SAME. If only the target side has it as internal, the entry becomes RIGHT_INTERNAL and its external table is forced to SAME. Otherwise an ordinary shared table becomes SAME.

The trouble is that SAME plays two roles. The comments say that only entries left as SAME are walked by CreateAcdbDeltaFiles, and that marking an external table this way "keeps it out of delta comparison". Because the value used for exclusion is the same value that means "compare me", internal and external tables end up in the delta walk. The guard at the end of the target pass makes this plain: it checks whether an entry is not SAME and then sets it to SAME. That does nothing useful. It was clearly meant to stop an excluded entry from being promoted back to common, and it cannot do that while both meanings share one value.

My fix is a separate IGNORE code for excluded tables. It will be used everywhere the code now writes SAME for an internal table or a forced external table, in both passes and in both external-table branches. Ordinary shared tables still become SAME, and the final guard will compare against IGNORE, so a table already marked IGNORE keeps that status. I thought about using RIGHT_INTERNAL or leaving internal tables out of the map, but neither works. RIGHT_INTERNAL means something specific, and the code needs these IDs in the map so it can find them and overwrite them by key. Whether IGNORE already exists in DiffCodes or has to be added there still needs a look. I'll also correct the comments: LEFT_UNIQUE for DIFF_LEFT_ONLY, IGNORE for COMMON, SAME for DIFF_NONE, RIGHT_INTERNAL for DIFF_RIGHT_INTERNAL.

Order matters. If the target pass reaches an external table as an ordinary visible shared table before it reaches the internal table that points to it, the entry first becomes SAME and is then overwritten with IGNORE. If the internal table comes first, the entry is IGNORE, and with the new guard the later visit leaves it alone. Before, that guard could not hold the entry. Now both orders end in IGNORE. Hidden non-internal tables are still never entered in either pass. External-table IDs can still be added even when neither file lists them as visible tables.

Any consumer of masterTblDef that treats SAME as "not different", such as reporting, summaries or merge steps, may count internal tables differently now and should be checked. CreateAcdbDeltaFiles needs a look too, to confirm it skips anything that is not SAME and does not match a fixed list of codes that would need IGNORE added. The WDSPTuning compare loop has a comment that still names NO_DIFFERENCE instead of SAME, and it should be brought in line.

A test should build a reference and a target that share an ordinary table, both have an internal table and its external table, and have one table internal only on the target side. It should check that the shared table is SAME, the internal and external tables are IGNORE, and the target-only internal table is RIGHT_INTERNAL. It should run the external table in both orders relative to its internal table, check that hidden non-internal tables are absent, and check that delta generation skips every IGNORE entry.